The dynamic sorting helper in SortingExtensions has some clutter. The variable holding the Queryable method name is called sortDirStrValue, which reads like a direction string, not a method name. The else branch also clears memberOrProp right before assigning it again. Clean these up so the code reads clearly, with no change in behaviour.

In the loop over orderBys, the code chooses strOrderMethodDesc when the upper-cased key ends with "DESC" and strOrderMethod otherwise. It stores that choice in sortDirStrValue and later passes it to Expression.Call on Queryable as the method name. The value really is a method name, such as the OrderBy or ThenBy variants those constants probably hold, so I'm renaming it to orderMethodName. That name says what Expression.Call gets. It's a local variable, so the rename stays inside this loop. Both places that use it change together and nothing outside is touched.

In the else branch, memberOrProp is set to null and then straight away set to the result of SearchMember(type, propOrFieldName). The null write never does anything, so I'm removing it. The existence check that follows still reads the SearchMember result, exactly as before. This is a pure refactor: the sort direction, ThenBy handling for skipped keys, and the generic arguments built from GetMemberType stay the same. Existing sorting tests should pass unchanged. A useful one would pin that a lower-case "desc" suffix still sorts descending.